In the test scene, the dollhouse lesson's camera orbit does not turn around the doll house. The particles object sits at the camera point rather than at the house, and the orbit radius is not set. The orbit and particles should center on the house, 1.5 m ahead of DollHousePos, so lesson tests act on the real geometry.

The scene builder places "Dollhouse Particles" at (-3, 1.0, 0), which looks like the spot of the camera point DollHousePos, not of the house itself. The lesson's orbit turns about the house, which lies 1.5 m ahead of that point. So the particles are off-center, and the Main Camera's ClickRotateOrbit keeps whatever distance it starts with. A test that orbits during the lesson would then circle the wrong pivot.

I'll move the particles to (-3, 0.64, 0.15), where the house is, and set ClickRotateOrbit.distance on "Main Camera" to 1.5 so the pivot is one orbit radius in front of the camera. Setting the distance here keeps the builder in step with the scene. Moving the camera point is the other option, but other tests use DollHousePos, so it stays put. I'll add a comment for the 1.5 m. This assumes "Main Camera" exists and has a ClickRotateOrbit by the time this runs, which still needs checking. A test should pin down that orbiting during the lesson keeps the camera 1.5 m from the particles' position.